The avatar.Choose command needs to handle rentals properly. Today choosing an avatar does not reliably cover the choose types the client sends. Extending an expired rental with coins should charge its price exactly once and start the rent period from now. Extending with diamonds should add time counted from the rental's current expiry. Choosing an avatar from the catalogue that the player has never had (undiscovered) must be refused and leave the current selection alone. Without this, players can be overcharged, get the wrong expiry, or equip avatars they do not own.

The avatar.Choose handler probably treats every request as a plain selection, or handles the extend cases loosely. The client sends avatar_id and choose_type in params: 0 selects, 1 extends with coins, 2 extends with diamonds. For an expired rental, the expiry base depends on the currency. A coin extension should count from now, because adding the rent time to a past expiry would leave the rental still expired or nearly so. A diamond extension should count from the stored expiry, so the player keeps the time already paid for. The handler also has to check that the avatar is one the player actually holds, not just any catalogue entry. If it is undiscovered, the handler refuses, and neither the selected flag nor the wallet changes.

I want the charge applied in one place, after validation and before the expiry update. Then a request is never charged twice, as it could be if an extend path fell through into a select path that charges again. Coins and diamonds should each be checked against the player's balance and deducted once. The extended avatar should also become the selected one. The rest of the server data the client reads back should be unchanged.

To test this through the real entry point, the test helper Call needs a way to add extra keys to params. Right now it only sends data_type. I will let it take a prefix string that is placed before data_type inside the params object, with an empty default, so existing calls keep working.

The test should register an account, add an expired rental of avatar 2 with Player.NewAvatar(2, 0), and give the player 500 coins and 20 free diamonds. It then extends with coins: coins should drop to 300 and the expiry should be about three days from now, allowing a few seconds of slack. Next it extends with diamonds: coins stay at 300, diamonds drop to 15, and the expiry moves to about ten days from now, which shows the diamond time stacks on the existing expiry. Avatar 2 should now be the current avatar. Finally it confirms avatar 3 is undiscovered, tries to choose it, and checks that the rental stays selected and avatar 2 is still current.